When a main beam rebar item has a start coupler but no end coupler, the start coupler is kept. When it has only an end coupler, that coupler is dropped. Each end's coupler should be picked up on its own, so a bar with a coupler at only one end still gets it.

Right now one try block reads mainItem.StartCoupler.Id and then mainItem.EndCoupler.Id, and the catch swallows any exception. If StartCoupler is missing, the first access throws and the end read never runs, so endCouplerId stays "-1" even when the end coupler is there. The existing comment says that if only the end coupler is missing, the start id is kept. In practice a missing start coupler discards both ids. I'll give each read its own try/catch so one failure can't skip the other. A null-conditional check would also work, but separate blocks keep the existing swallow-everything behaviour. That way any other exception from either property still leaves that id at "-1".

The later lookup by id is unchanged: an id that matches no element leaves that coupler null. I'll rewrite the comment so it describes the per-coupler behaviour. A test should cover start only, end only, both, and neither. It should check that the end-only case now yields an end coupler and no start coupler.